While a shield recharges after its delay, the recharge sweep sound restarts on every frame instead of playing once. The result is a pile of overlapping sweeps that sounds wrong and wastes sound-engine work. A refill should start the sweep a single time. It should end the sweep when the shield is full or when a hit interrupts it. Recharging again later should start a fresh sweep.

Right now Update checks that CurrentShield is below MaximumShield, that TimeSinceDamaged is past ShieldRechargeDelay and that the object is not dead. If all hold, it posts Play_FreqSweepSqr unconditionally before adding ShieldRechargeRate * Time.deltaTime. Every frame of a refill therefore posts a new Play event. Finish_FreqSweepSqr is posted once when the clamped value equals MaximumShield. On damage, Stop_FreqSweepSqr is posted. I considered posting Play only on the frame the delay first runs out, by comparing TimeSinceDamaged against the delay on the previous frame. That depends on how the timer is reset and advanced, though. A plain boolean that tracks whether the sweep is live is simpler and says exactly what I mean.

The flag is set when Play is posted. It is cleared next to Finish when the shield tops out, and next to Stop in the damage path, so the next refill plays again. One edge case is death during a refill. The !IsDead guard stops new posts, but I should check whether the death path stops the sound; the flag would stay set there. For the test, I'll give the dummy a short ShieldRechargeDelay and a nonzero ShieldRechargeRate, leaving the shield below maximum after the earlier hits. Then I clear AkSoundEngine.PostedEvents, step the engine a number of frames and assert that exactly one Play_FreqSweepSqr was posted.